When the travel cost currency differs from the group currency, or the travel currency is blank, the "Actual Cost ... exceeds the target cost" warning compares the USD-converted travel cost with the group target. This happens even when the group currency is not USD, so the comparison and its label are wrong. The warning should only use the USD amount when the group currency really is USD.

At present the code works in two branches. The first branch covers matching currencies: it compares TravelCost with travelTargetCost and labels the message with Currency. The else-if branch runs whenever the first branch does not and Currency, the group currency, is non-blank. It compares TravelCostInUsd with the target and labels the text with the group currency. If the group currency is something like EUR, a USD amount gets compared with a EUR target and is printed as EUR. The check is comparing values in different units.

The smallest fix is to also require the group currency to equal "USD" in that else-if branch. Then TravelCostInUsd is only compared when the units really match. I am keeping the IsNullOrWhiteSpace guard, although the equality check now implies it. I use an exact, case-sensitive comparison, which probably matches how currency codes are stored, though that is worth checking. When the group currency is neither USD nor the travel currency, the branch is skipped. What happens to ActualCostExceedsTargetCostMessage after that depends on code further down that I still need to read. I will update the comments there and on TravelCostInUsd to say "USD group currency".

Tests should cover three cases. With group USD, a different travel currency, and TravelCostInUsd of 2100 against a 2000 target, the USD message should appear. With a EUR group and the same numbers, the USD comparison must not happen. With matching currencies, the behaviour should stay the same.